Game data tables fail to load correctly on machines whose system locale uses a comma as the decimal separator, as many European locales do. The CSV files write fractional values with a period, such as damage, timers, speeds, splash range, volumes and map sizes. On those machines a value like "0.5" is either rejected or read with the wrong magnitude. Float columns should parse the same way on every machine, whatever the locale.

In the aircraft item table's row parsing, m_fDmg, m_fBulletTimer, m_fReloadTimer and m_fSplashRange are read with Convert.ToSingle on the raw cell string. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, the period in "1.5" is no longer the decimal point. The parse then throws a FormatException or, depending on the culture's group separator, produces a badly wrong number. The data files are authored with periods, so the fix is to pin the parse to the invariant culture. I pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I prefer this over setting the thread culture globally at startup. A global setting would change how other code formats and parses, including anything shown to the player, and it depends on the order of initialization. Changing each call site is explicit and local.

The same pattern appears in the other CSVParser tables: bullet resources, missions, particles, map RS, map info, aircraft and sound. All of their float columns need the same treatment. The integer columns stay on Convert.ToInt32 without a culture; plain digit strings parse the same way everywhere, so I leave them alone. A test should load a row with fractional values, such as "0.25", while the current culture is set to something like de-DE. It should check that the fields come out as 0.25 and not as 25 or an exception.